During the tutorial, a drag step that traces a menu not yet open fails when the player puts a finger on its drag area. The drag or release throws instead of being handled. The finger should still be taken, the step should keep waiting, and the hint should show again on release, so the tutorial does not break.

In NewFteDragIndicatorNGUI, IsDragIntoTargetArea reads mFteDisplayData.traceObjGo.transform.localPosition without checking it. Its summary says it needs traceObjGo to be set. A step like the one with TraceUIObject "ConfirmDialog.okBtn" can begin before that dialog exists, so traceObjGo is probably still null while the drag collider area is already live. Any drag or release that reaches the target-area test then dereferences null. The simplest fix is to treat a missing traced object as never being in the target: a null check in the same condition, with the summary updated. I prefer this to keeping the drag area off until the object is found, because the finger should still be taken. The release path then falls through to whatever the non-target branch already does, which should be what brings the hint back. I still need to confirm that branch in the release handler.

The test builds the step from JSON, begins it, waits two frames, finds "dragColliderArea", and drags and releases through NGUIHost with EngineHost.RethrowExceptions on, so a swallowed exception would still fail. It asserts that both calls were taken, that the step is not done, and that "hintGo" exists again.